An enemy that spawns already in rage mode keeps the angry colour after its rage ends, when it should go back to its normal look. Separately, formation groups report the negated spawn point index instead of the one they were given, so groups appear at the wrong spawn points.

In the rage branch of EnemyModel, monsterRenderer.material gets the _Color set to angryColor. Reading .material clones the renderer's material and puts the copy on the renderer. Leaving rage assigns SharedMaterial back as the shared material. That works only if the original material was remembered before the clone. For an enemy whose first spawn is angry, nothing has been remembered yet. SharedMaterial then probably falls back to whatever the renderer holds, which is the angry copy. My fix is to store SharedMaterial into the cached sharedMaterial field before touching .material, so the original is kept. How the SharedMaterial getter falls back still needs a look to confirm this. The test should spawn an enemy angry through SpawnEnemySimple, turn IsInRageMode off, and check that the shared material's colour is not angryColor. For that, the test setup gives each enemy renderer a real material.

The EnemyFormationElement constructor stores -spawnP. It should store spawnP as given. The formation test should expect 1 and 2 rather than -1 and -2. I also need to check callers of spawnPointIndex for code that works around the negation.